In the star-and-cannon placement code, the local names don't match what they hold. `starsPerBlock` is really the estimated number of cannons, and `starsPerCounter` is the stars given to each cannon. Rename them so the spawn logic is readable and safer to change, with no change in behaviour.

The code estimates how many cannons fit. It divides `rightMost` by the mean of `minHorizontalOffset` and `maxHorizontalOffset` and stores the result in `starsPerBlock`. It then divides `LevelManager.Singleton.StarsPerMinigame` by that count and stores the result in `starsPerCounter`, which bounds the inner loop that places stars after each cannon. Both names describe the wrong quantity, and the nearby comment already talks about a cannon count. I'm renaming them to `cannonCount` and `starsPerCannon` and updating the loop bound. The arithmetic stays identical.

The comments already record the integer-division rounding and the divide-by-zero when the estimate is zero. I'm leaving those as they are, because a rename shouldn't change behaviour. Both variables are locals, so nothing else depends on them. A test should confirm the number of stars placed is unchanged for fixed offsets and a fixed length.